When I drag a component in the sprite list and release the mouse above the top of the list, the move is recorded with a position of -1. That index goes into the undo history, so undoing or redoing the move misbehaves. A release above the list should leave the component where it already was.

On mouse release, the drop handler starts dropItem at -1. It then computes the list top: 200 px, shifted by the scrollbar offset only when the 25 px rows are taller than the window height minus 220. The drop row is worked out only when MousePosition.Y is greater than that top, repeating the formula from Draw. When the cursor is at or above the top, that branch never runs and -1 reaches the undo entry as the target index, which is not a valid list position.

The smallest fix is to initialise dropItem to SelectedComboSprite.currentComponent, so a release above the list becomes a drop in place. I could instead skip the move or the undo entry when dropItem is -1. But the code after this point probably handles a no-op move already, and defaulting keeps one path. That code, and whether a same-position entry is still pushed onto the undo stack, still needs a look. A test should release above the list top, with and without scroll offset, and check that the component keeps its index and that undo restores it correctly. I will also update the comment that says the value stays -1.